The schedule model stores grace periods and the late-in/early-out thresholds as strings, even though they are minute counts. Each caller has to convert them before doing arithmetic. These fields should be numeric so late and early-out calculations use them directly and malformed text cannot slip through.

Right now the late and early-out calculation converts sche.in_grace and sche.out_grace with ToInt() before subtracting them from the punch and schedule minutes. That is needed because ObjSche declares the grace fields as strings. I'm changing ObjSche so that in_grace, out_grace, break_grace, done_grace, ot_grace and resume_grace become int, along with late_in_hour, late_in_leave, early_out_hour and early_out_leave. Once that is done, the ToInt() calls here would no longer fit a plain integer, so I'm dropping them and using the values directly. The alternative of keeping the strings and parsing at each use only spreads the conversion around.

I still need to check how ObjSche is populated, probably through JSON deserialization. Sources that send these values as quoted or empty strings may fail or need a converter, and any other ToInt() or string use of these fields elsewhere needs a look too. A test should confirm that a first-in inside the grace window gives zero late. It should also confirm that a first-in past the window gives the excess minutes, and check the same two cases for early out.